When a TCPSocket is disconnected while its connect is still in flight, the late connect callback can still act on the socket. It may report a spurious error, fail outright, or even mark the socket as connected. A connect that finishes after Disconnect should be silently ignored.

Right now _onConnect gets the TcpClient from ar.AsyncState inside the try block, but then it checks m_socket.Connected and reads m_socket. By the time the callback runs, Disconnect has probably already cleared or replaced m_socket and dropped m_ports. So the error log indexes m_ports[m_currPortIndex] on stale or missing state, and the Connected check works on whatever m_socket is at that moment. To fix this, I'll lift the local socket out of the try. Both the exception dispatch and the success path will then run only when that socket is still m_socket. The error path also needs m_ports to be non-null. The success path will use the local socket for NoDelay and GetStream. Comparing identities is better than adding a "disconnected" flag: it also covers a reconnect that starts a new TcpClient before the old callback arrives.

The test loops 20 times, calling Connect then Disconnect right away against a live peer. Host resolution happens in the background, so the callbacks land after Disconnect. It then asserts that none of the sockets reports IsConnected within the harness run window.